Address-change checks cover only half the rules. Asking a planning application whether its address may change to a key already used as one of its sites is answered properly. Asking the same of an associated or linked site is not: a site can be moved onto the application's own address, or onto an address the application already holds as a site of the other kind. That rule needs enforcing and testing on the site record itself. The refusal should apply only to address changes, not to parcel changes.

The existing test checks that the stored application refuses a change of ADDRKEY to an address already associated as a site, and accepts a fresh address. Nothing checks the site side. AssociatedProperty has its own CanChange(type, field, version, newKey). I want that to refuse three cases: an associated site moving onto the owning application's address, an associated site moving onto an address the same application holds as a linked site, and a linked site moving onto an associated site's address. It should still allow an unused address. It should also allow any change when the type is IParcel rather than IAddress, so the rule stays scoped to addresses.

To build the fixture, the AssociateSite helper has to be able to create a linked site. Adding an optional bool that defaults to false keeps every existing caller unchanged. The bool sets isLinkedLocation on the new site before Add. After a reload, AssociatedSites and LinkedSites should each hold exactly one entry, and Assert.Single enforces that. This also checks that the flag splits the two collections, which I rely on here and should confirm in the application code.

I use a second application, PL-0002, with its own address. This keeps it apart from the earlier one, whose sites are already set up. I reuse the earlier `site` address as PL-0002's associated site, so the linked site's refused target is a real associated address. The production side of CanChange on AssociatedProperty probably needs the owner's address and both site collections, filtered by type. I need to look at how it reaches its parent application.